The scene-utils test checks that seeking fast-forwards the level clock into an expected range, but it does so only after the file fetches have run. Whatever time those fetches use shifts the clock, which makes the check fragile. The seek should be verified from a freshly loaded level.

Right now the test starts with Empty(), fetches a temp file and a missing file, checks _t and _u:error, and only then runs "seek 2 10". It expects Time.timeScale to be 10, then 1 after EngineHost.RunSeconds(0.5f), and Time.timeSinceLevelLoad to land between 2 and 3. The fetch step probably waits on the engine, so the level clock has already moved by an unknown amount before the seek. The InRange bound then depends on fetch timing, and scene setup that grows over time (the test scenes are gaining weather and projector pieces) makes that drift more likely.

I could widen the range, but that would weaken what the test pins down. The better fix is to do the seek assertions right after Empty(), while the level clock is near zero, and run the fetch checks afterwards. The fetch checks do not care about time, so running them later changes nothing for them. The test should still pin the scale during the seek, the return to scale 1, and the 2–3 second window.